On the measurement screens, every message box we pop up (the building/location-not-selected warnings, the "already measured, remeasure?" prompt, the probe-not-connected warning, the round-finished notice and the confirm-reset prompt) is created, shown modally and then just abandoned. Modal forms are not released when they close, so each prompt leaves a window handle and its resources alive until the garbage collector happens to run. On a device that stays on all day and shows these prompts constantly, that builds up. Each dialog should be released as soon as the operator has answered it, with no change in behaviour.

In this file the pattern repeats everywhere. The code creates a FormMbox1, FormMbox2, FormMbox4 or FormMbox5 and calls ShowDialog. Where an answer is needed it reads it with Mbox_GetValue. Then it plays Screen1.KeyClickSound and either returns or branches. A form shown with ShowDialog is hidden on close, not disposed. So each of these dialogs keeps its handle and controls until finalization. That is the cause. Nothing here is functionally wrong, but resources pile up on a long-running unit.

The fix is to call Dispose on each dialog right after it is no longer needed. Order matters where the return value comes from Mbox_GetValue. I dispose only after reading it, as in the FormMbox2 remeasure prompt (Ret) and the FormMbox4 reset confirmation (ret). Reading a value out of a disposed form is asking for trouble. A using block would be the more idiomatic choice. Here I keep to a plain Dispose call placed just before KeyClickSound, or before return in the measurement-item-settings branch that has no click sound. That keeps each edit small, leaves the early-return structure alone, and matches how the sibling screens are being fixed. Several of those sites discard the Mbox_GetValue result on FormMbox1 anyway, and I leave those calls in place. The probe-not-connected and FormMbox5 round-finished dialogs never call Mbox_GetValue, so there Dispose follows ShowDialog directly.

The other screens that show the same boxes need the same treatment, including the inline new FormMbox1(...).ShowDialog() calls, which have no variable to dispose. In the external-device input settings screen I also stop ItemConvToVal from writing Gain into Msr.Regist1 before the offset is checked. Gain and offset are now committed together, so a rejected offset leaves the stored gain untouched. Other callers of these message boxes elsewhere in the project probably need a look too.

A test should pin down that each prompt's answer is unchanged. Answering 1 on the remeasure prompt still keeps the existing result, and 0 on the reset prompt still resets the history and deletes the files. Opening and closing prompts repeatedly should not grow the process's handle count.